The blacksmith tests cover enchanting only. Nothing checks the gem enchasing path. That path should do four things: refuse a gem whose part does not match the equipment (for example a gem that fits only the head, used on a sword), send an "enchase" action with the equipment rid and gem id for a gem that fits, show the gem in the slot once the server confirms it, and send a "clear_enchase" action when the set gem is clicked and confirmed. A second test that opens the blacksmith would probably inherit state from the first, so tests must not leak an open blacksmith window or reuse an item rid.

Right now the fixture opens the blacksmith through a helper that always gives "sword-1" at slot position (1,0) and waits until BlackSmithUI.singleton shows that rid and EnchantUI is up. Dispose only disposes the bag helper. The blacksmith window is never closed, which was fine while a single test used it. With a second test, BlackSmithUI.singleton could still be alive from the earlier run. The RunUntil check on singleton.rid could then pass against a stale window, or the click on btRemould could land in a different state.

I'll make Dispose close the window the way a user would. If the singleton exists, it sends OnClick to infoPanel button 0, which I take to be the return button, and waits until the singleton is null. Only then does it dispose the bag. Destroying the object directly would skip whatever cleanup the return handler does, so the user-facing button is the better route. The wait is bounded, so a window that refuses to close will not hang teardown, though the next test might then be flaky. That is acceptable.

The helper also needs to take the sword rid as a parameter. Each test then gets a distinct item ("sword-enchant", "sword-enchase"), so the server's recorded item updates and the bag's page-carry count cannot mix up items across tests. The enchant test keeps its assertions and just uses its own rid.

The enchase test switches to the second menu tab and waits for both EquipEnchaseUI and EnchaseUI. It seeds one of each gem, ids 1 and 2. Gem 2 is the blue head-only gem. It selects gem 2 and presses confirm (button 1), then selects gem 1 and confirms. The key assertion is that CMD_BLACK_SMITH_ACTION was sent exactly once. That pins down the refusal: the mismatched gem must send nothing. Checking only the last command would miss a wrong extra send. The command must be "enchase" with equipment_rid "sword-enchase" and enchase_id 1.

Next, the server update sets enchase_cost to contain gem 1. The test waits for EquipEnchaseUI.propId to become 1, which proves the slot follows the server and not the client's guess. Then it clicks the set gem and confirms, and expects the last action to become "clear_enchase" for the same rid. I read propId as static here, since the test accesses it through the type. I still need to confirm that in the UI class, along with enchaseItem on the singleton and EnchaseItem.propId. The short RunUntil(() => false, 3) pauses let the panel lay out before the test looks up its children.

One edge case: the final RunUntil dereferences Last(...) directly. That is fine here because an enchase command already exists at that point. I'm not adding a count check after the clear, because a resend of the clear action is not what this test targets.